Several local variables in the receipt and event printing code have names that hide what they hold. In the item sections, the item name with its optional "STORNO " prefix is called TMP, and the discount label text is called wartoscRabatu ("discount value") even though it holds a description. The clock-change event has adspa and dataSet. Anyone reading or changing these printouts has to trace each variable to learn what it means. I want these locals renamed to say what they hold, with no change at all to the printed output.

The receipt-printing routine appears twice in this file, once near line 1198 and again near 1760, with nearly identical bodies. In each copy, the item line is built from the tax-rate amount string tempString and a value named TMP. TMP is the item name, prefixed with "STORNO " when poz.towar.oper is set. If the name plus the amount is shorter than op.MaxDlugoscLini, both go on one line through LewoPrawo. Otherwise the name is wrapped with MultiLine and the amount is right-aligned on its own line. The name TMP says nothing about any of this, so I'll call it nazwaPozycji.

The discount blocks are the worse case. Both copies build a label for the item-level discount (poz.towar.rabat) and the receipt-line discount (poz.rabat) into a string called wartoscRabatu. The monetary value already sits in tempString, formatted by op.Zlote. The string being built is the wording: OPUST, OBNIŻKA, NARZUT, or their KOREKTA forms, with the discount's nazwa appended, and it is placed to the left of the amount by WstawNaLewo. Calling it a "value" invites someone to add numbers to it or to mix it up with tempString. opisRabatu matches what it holds, and it also matches the rabat.opis field it switches on. The switch logic stays exactly as it is. That includes the "kwotowy" to "kwotowa" rewrite for opis "2", and the rule that the correction wording comes from poz.towar.oper for item discounts but from poz.rabat.oper for receipt-line discounts. Both copies get the same rename so they keep reading in parallel.

In the time-change event, adspa holds the parsed "time before change" from zdarzenieDane.info, and dataSet holds the reference year: 1970 when TypDrukarki is "20", and 2000 otherwise. If the parsed time is January 1 of that year at hour 0, it is printed with DataIGodzina, and otherwise with DataIGodzinaLocal. I'll rename them czasPrzedZmiana and rokPoczatkowy. The comparison itself stays untouched, including that it checks only Year, Month, Day and Hour and not minutes.

I considered going further and merging the two duplicated receipt routines, or pulling the discount-label switch into a shared helper. The code clearly invites that. But that would change structure and make the risk much harder to review. A pure rename is mechanical and can be checked by eye. Merging can be a separate job once the names are readable.

The edge cases are all about scope. Each wartoscRabatu declaration is local to its own block, so renaming them independently creates no clashes. I have to make sure no other variable called nazwaPozycji or opisRabatu already exists in the enclosing method scope, or C# will reject the shadowing. I'll also search the file for any leftover use of the old names, which would mean a missed reference; the compiler would catch that anyway. The same cleanup is happening alongside in related files, such as GetBinaryString becoming GetHexString and IstotneSBIZ becoming zakonczenieTrybuFiskalnego. This file doesn't need to touch those beyond compiling against the renamed helper if it calls it, which still needs a look.

Since behaviour must not change, the useful test is a golden-output comparison. Render a receipt containing a storno item, a long item name that forces wrapping, each discount opis value with oper both true and false, and a "kwotowy" type-2 discount. Also render a time-change event dated midnight of January 1 in 1970 or 2000, for both TypDrukarki "20" and another value. Then check that the printed text is byte-identical to the output before the rename.